Our UDP socket wrapper stops receiving after a peer goes away. On Windows, sending a datagram to a closed port makes the next receive fail with a connection reset or refused error. Right now that one error ends the receive loop for good, so every later datagram is silently ignored. Separately, a failed asynchronous send raises an exception inside the callback that nobody catches. Both failures should be recorded in ErrorMessage, and receiving should go on.

The UDP receive callback reads a datagram, raises OnDataReceivedUdp, and then calls BeginReceiveFrom again. The comment explains that the loop ends only when a call throws. The catch block stores the message in ErrorMessage and does nothing more, so it never re-arms the receive. That is the right outcome once the socket has been disposed. It is wrong for SocketError.ConnectionReset and ConnectionRefused, which UDP reports when an earlier send drew an ICMP port-unreachable back. The socket is still usable in that case. I plan to check the SocketErrorCode in the catch and, for those two codes only, call BeginReceiveFrom again. I could use the SIO_UDP_CONNRESET IOControl to stop the reset from being reported at all, but that option exists only on Windows and hides the condition. Re-arming inside the handler keeps the error visible in ErrorMessage. The re-arm call can also throw, for example if the socket is disposed at the same moment, so I wrap it in its own try and record that error too. Any other exception still ends the loop, and I will reword the comment to say so.

The send callback calls _socket.EndSend directly. Any failure there happens on a thread-pool callback where the outer catch cannot reach it. I will wrap it and set ErrorMessage, including the text that was being sent. A test should send to a closed local port and then confirm that a later datagram still arrives. A second test should confirm that disposing the socket still ends the loop.